A hand correction erases which engine actually read the scan. Afterwards the transcription says "user", and reverting the correction puts back a guessed engine instead of the real one. Re-linking a scan to a new partner leaves the old partner still pointing at it. When a removed scan is restored, a scan or date added in the meantime can already hold its old id, so the restore collides or lands on the wrong row. A correction should keep the reading's engine, links should stay paired one-to-one, and ids should never be reused. The catalog tests should pin all of this down.

In the catalog, SaveCorrectedText sets engine = 'user' on conflict. Once someone corrects a Gemma reading, the row no longer says which engine produced RawText. DetailViewModel's revert falls back to "windows-ocr" whenever the engine is "user", so reverting rewrites history with a guess. The fix is to stop touching engine in the ON CONFLICT branch. The insert branch still writes 'user', because typing text for a scan that has no reading yet really is a user-made transcription. The existing correction test in CatalogTests needs to say this. After correcting a "handwriting-gemma" reading, the engine stays "handwriting-gemma". A separate fresh item that only ever got typed text reports "user".

The revert step in that test calls SaveRecognizedText with the hard-coded "windows-ocr". I'll change it to pass t.Engine, the way RevertText now effectively does, and assert the engine survives the round trip. I also want to assert UncertainJson is still "[]" after that call. The test establishes that SaveRecognizedText on its own leaves the uncertain marks alone. Clearing them belongs to the import pipeline, which now calls SaveUncertain(null) after a fresh reading. The import test covers that side separately.

LinkItems only sets the two rows to point at each other. If a was linked to b and is then linked to x, b still points at a, leaving a dangling half-link. I'd rather clear any row pointing at either endpoint before writing the new pair than make callers unlink first. The unlink-then-link alternative depends on every call site remembering to do it. The test should relink a↔b, then link a↔x. It should expect a→x, b→null and x→a, and after UnlinkItem(a) it should expect x cleared too.

The id problem comes from plain INTEGER PRIMARY KEY. SQLite hands out max(id)+1, so once the highest item or date row is removed, the next insert reuses its id. Restoring the removed rows probably brings them back under their saved ids, and those would then clash. Declaring AUTOINCREMENT on items and dates stops the reuse. Only new databases get that from CREATE TABLE IF NOT EXISTS, so existing archives still need a look. The restore test has to actually hit the reuse case. For that, the removed item must be created last, so I'll swap the order of `id` and `other`. Between removal and restore, the test should add a date to `other` and a new scan, "c.jpg". With the old schema those would take the freed ids, and the restore would still have to return exactly [id].

For the other files, the pipeline clears uncertain marks on re-recognition, and revert re-runs DateExtractor so the dates match the raw text again. Those belong to ImportTests and the view model. The catalog tests stay limited to engine preservation, link symmetry and ids that are never reused.